The drawing tools each do the same basic jobs in their own way. They wrap chart changes, pick their X and Y axes, and set up control points, but every tool names these steps differently and reaches them through different members. This makes the crosshair tool and its siblings hard to read, hard to compare and easy to get wrong when a tool is added or fixed. I want every drawing tool, starting with the cross line, to use one shared set of names and one shared source for axes and chart updates, with no change in behaviour.

Today the cross line wraps every property-change handler in `UIElement.Update`. Its `SetDisplayPoints` does the same around `UpdateCrossAppearance`. It builds its `ConstantLine` and highlight `FreeformPointLineSeries` on `BaseAxisX` and `BaseAxisY`, which `ConfigureForTrader` copies from `ParentChart.BaseAxisX` and `ParentChart.GetBaseAxisY(this)`. It creates its single control point with `CreateCrosshairControlPoint`. The other tools do the same work under other names. One wraps updates in `ExecuteChartUpdate`, another in `Dispatcher`. One keeps `ChartX`/`AxisY` from `ParentChart.GetYAxis`, another `AxisX`/`AxisY` from `_trader.GetAttachedAxis`, and another `xAxis`/`yAxis`. Control points start through `Configure` or `initialize`. There is no single vocabulary, so nothing ties these tools to one base contract.

I want one name per concept across all tools. `PerformToolAction` wraps any change to chart objects. `_axisX` and `_axisY` hold the axes, taken from `_trader.xAxisMain` and `_trader.TraderYAxisFromDrawingTool(this)`. `ControlPoint.Init` attaches a point to its tool and host series. I could have picked one of the existing spellings, such as `ExecuteChartUpdate` or `ParentChart`, and made the rest follow it. But the cross line talks to `ParentChart` while other tools already go through `_trader`. Moving everyone onto `_trader` and neutral names avoids favouring one tool's quirks, and it makes the base class the one place that defines the contract. The base class, the control point type and the trading chart probably need the matching members. Every tool that used the old names, including those I am not editing directly here, has to move in the same step or the build breaks.

The Magnetic handler needs care. It used to call `AfterControlPointDrag` inside the update wrapper. Now it calls `SetDisplayPoints`, which wraps its own work in `PerformToolAction`, so the call nests one action inside another. I need to confirm that `PerformToolAction` handles reentry, either by running inline when already inside or by batching safely. I also need to check whether `UpdateCrossAppearance` still applies the magnetic snap to the current point the way the comment next to it describes. If the snap lived only in the drag path, that comment and the behaviour need another look.

Order still matters in `ConfigureForTrader`. The base call has to set `_trader` before the axes are read, and the axes have to be set before `CreateLine` builds the series. The other tools follow the same base, axes, build order. The crosshair control point must stay `ControlPoints[0]`, because `SetLocation` and `UpdateCrossAppearance` index it directly. The null guard on `lineS` and `highlight` stays in front of every handler, since properties can change before the tool is configured.

A test should configure a cross line against a trading chart and check that both series sit on the main X axis and the Y axis the trader assigns to this tool. It should check that exactly one control point exists, hosted on the highlight series. Changing `LineColor`, `LineWidth` and `LimitYToStackSegment` after configuration should update both the line and the highlight. Toggling Magnetic should re-lay the cross out without throwing from the nested action. Setting these properties before configuration should do nothing.